The camera capture control has several reliability problems. It can throw when no camera is selected. RTSP URLs break when the username contains special characters. A USB capture that fails is still reported as a success. A failure to start VLC leaves the user with a blank area and no message or log entry. Temporary snapshot files pile up in the temp folder. A bitmap leaks if saving throws. Fast crop drags can leave the preview stale, because the final position is never rendered. The goal is to make all of these paths behave correctly and report errors.

I'm working through a batch of small defects in the camera control. Each one sits on an error or edge path. The first is in the dispatcher callback that decides whether to collapse imMascara and call TratarCrop. It dereferences cameraSelecionada.tipo directly, so the callback throws if nothing is selected yet. With a null-conditional access, a null selection compares unequal to USB and takes the non-USB branch. That branch only hides the mask and calls TratarCrop. It's probably acceptable, though TratarCrop itself may be worth a look for null handling.

The RTSP URL is built with the password passed through WebUtility.UrlEncode, but the username is not. A username containing '@', ':' or similar characters produces a malformed URL. I'll encode it the same way.

In the capture path, the USB branch calls RegistrarImagemUSB(path) and then returns true regardless of what that call reports. Returning its result directly lets callers see failures. The save routine that converts a BitmapImage via ImageUtils.BitmapImageToBitmap disposes windowsImage only after a successful Save. If Save throws, for example because of a bad path or a locked file, the bitmap leaks. I'll wrap the save in try/finally so the dispose always runs. The return value stays true on the success path, and exceptions still propagate to the caller as before.

The VLC startup catch block swallows the exception. It stops the wait GIF and collapses vcFoto, leaving an empty area with nothing logged. I'll add a LogManager.Add ERROR entry with the message and stack trace, then call MostrarErro, which I expect already exists in this control for showing the error state. That call still needs checking: it must be safe to run from this catch, on whatever thread it's on.

Both snapshot helpers, RegistrarImagemVLC_CortandoOriginal and the aspect-ratio probe, use Path.GetTempFileName() + ".png". GetTempFileName actually creates a zero-byte file. Appending an extension means the snapshot lands in a different file, and the original is never deleted, so the temp folder fills over time. It can also hit the system's limit on temp file names. Combining GetTempPath with GetRandomFileName plus ".png" produces a path without creating anything. The existing cleanup of tempFile then covers everything that was written.

The last issue is the CropChanged throttle. When an event arrives within 66 ms of the previous update, it simply returns. If the user stops dragging inside that window, the final crop is never previewed. I'll keep the throttle but schedule a single trailing update. A _cropPreviewPendente flag ensures only one is queued. After Task.Delay(66), it runs back on the Dispatcher, clears the flag, and calls CropChanged again if cropAdorner is still non-null. Re-entering through CropChanged reuses the same throttling logic. That trailing call could in principle land under 66 ms after a newer update and get throttled again. It would then schedule another trailing call, so the preview still converges. I considered a DispatcherTimer, but a one-shot delay keeps the state to one boolean. The flag is only touched on the UI thread, so it needs no locking.

Tests should check several things. A null selection must not throw. A username containing '@' must be percent-encoded in the URL. A failed USB save must return false. Snapshot helpers must leave no stray files in the temp folder. The last crop event in a rapid burst must produce a preview that matches the final rectangle.